The tutorial should not hand the player a pistol. Today its inventory can be given one and it keeps a bullet at hand once that happens. The tutorial inventory should always report that the player has no pistol and must never change that report, so the tutorial runs without the weapon.

Right now TutorialInventory keeps a mutable m_gotPistol flag. Its gotPistol setter stores the value and pushes it through gotPistolChanged, and GotPistolAsObservable hands that subject out. Something has to set it, which is how the tutorial ends up with a pistol. The subject never replays, so a subscriber sees nothing until the first set. If the tutorial never has a pistol, the flag and the subject do no useful work. I'm making gotPistol a constant false and returning Observable.Return(gotPistol) from GotPistolAsObservable. That mirrors how BulletsAsObservable already returns Observable.Return(bullets), and every subscriber gets a definite false at once instead of silence. I'm also updating the class summary.

Alongside this, IInventory is being trimmed. It keeps a get-only gotPistol but drops GotPistolAsObservable, money, Save and several other members. Callers that set gotPistol on the tutorial inventory, probably in the tutorial flow, no longer compile and need a look. A test should check that gotPistol is false and that GotPistolAsObservable emits false exactly once and then completes.